The YKT HTTP handler no longer matches the shared object-type and S7 card-type definitions. It still refers to older ObjectType names (ControllerBase, Controller, Department, People, GDeviceBase700, F395_DeviceBase, a long list of BH controller models, F370_DevBase, F391_DevBase) and to older UserCardTypeS7 names (Card60, Card160, Card260). Please bring the handler in line with the current definitions. The device list, the root identities it reports, the default parent for new personnel, and batch authorize and unauthorize for BH, S7 and F-series devices should all keep working as before.

The handler resolves almost everything through ObjectType. The device-list endpoint walks DeviceTree.Single.AllNodeDic and keeps the keys that are subclasses of ControllerBase. Two small endpoints return fixed root identities built from Controller and Department. Adding personnel with an empty Parent defaults to an IdentityGUID built from People. The authorize and unauthorize paths split devList into three groups: subclasses of BHCommDevice, of GDeviceBase700 and of F395_DeviceBase. They then switch on the first device's TypeID. The BH case lists about two dozen concrete controller models, the G7 case uses GDeviceBase700, and the F395 case uses F370_DevBase, F390CommDevice and F391_DevBase. The S7 authorize code keys its message handlers on UserCardTypeS7.Card60, Card160 and Card260.

Other parts of the project are already moving to a reworked type set. The tree window now uses NoDistributionGroup and DeviceServer, and the real-time handler uses MonitorType.System and F390CommDoor. The names this handler uses probably no longer exist in that scheme, so I map each one to its current equivalent. ControllerBase becomes MJNetDevice. Controller becomes DeviceServer. Department and People both become Organize, so new personnel with no parent now land under the organize root. GDeviceBase700 becomes S7 in both the grouping filters and the switch labels, and F395_DeviceBase becomes F398CommDevice in the grouping filters. F370_DevBase becomes F370. For the S7 card types, Card60, Card160 and Card260 map to Main, User and NumOfTime. Those are the values passed to Msg0x00000020, 0x21 and 0x22 respectively. The fixed AuthorizeType in both S7 paths becomes User. The inline comment still says 160 card, which describes the same slot.

For the BH case I considered two options. One is to keep a long list of concrete models and rename each one. The other is to collapse the list to the BHCommDevice base, which matches how filterDevList1 is already selected by subclass. I prefer the collapsed form because it cannot drift as models are added. F391_DevBase has no current counterpart in the mapping, so that label goes away.

There is a real risk in that simplification. A switch matches only exact values, while the filters use IsSubclassOf. If concrete devices report their own model TypeID rather than BHCommDevice, S7 or F370/F390CommDevice, then item[0].TypeID will fall through every case and the group will be skipped silently. The F-series group is also filtered by F398CommDevice but dispatched on F370 and F390CommDevice, and whether those line up needs a look. I need to confirm which TypeID values real devices carry before trusting this. If they are concrete, the dispatch should test subclass membership instead of using exact case labels.

Beyond this file, any other code that still uses the old ObjectType or UserCardTypeS7 names has to move to the same mapping. I also need to check that the numeric values of UserCardTypeS7.User, Main and NumOfTime are what the S7 protocol expects in AuthorizeType and in the message selection.

A test should check several things. The device list should return exactly the MJNetDevice subclasses. The two root endpoints should report DeviceServer and Organize at 1,0. A personnel add with an empty parent should attach under Organize 1,0. A mixed batch of BH, S7 and F-series devices should reach each of AuthorizeForBH, AuthorizeForG7 and AuthorizeForF395, and the matching unauthorize methods, once per group. The S7 AuthorizeType byte should equal UserCardTypeS7.User.